Generated docstrings lose or mishandle content that Doxygen places in the detailed description. For classes, notes and warnings written in the header's detailed description never appear, because they are looked for in the wrong place. For enums, copyright blocks still show up even with copyright removal turned on, and references, math and tables in the notes are left unconverted. Class docs should show their own notes and warnings, but not the notes of their functions. Enum docs should drop copyrights and have every section cleaned up the same way as the brief.

In the class path, the code takes `doxygenTree.GetBriefsTuple()` and keeps only the brief, throwing away the detailed element. Copyright substitution runs on the whole tree, but references, math and tables are fixed only in the brief. `WriteNotes` is then given that brief. Doxygen puts `simplesect` notes and warnings in `detaileddescription`, so a class never gets them. The enum path has the opposite gap. Notes are read from the whole tree, as the existing comment says, but `SubstituteCopyright`, `SubstituteReferences`, `SubstituteMath` and `SubstituteTables` all run on the brief alone. Any copyright in the enum's detailed description survives, and any notes that get written are not cleaned up.

For classes I keep the detailed element and run the same three substitutions on it that the brief gets. Then I pass it to `WriteNotes`. Reading the whole tree, as the enum and member paths do, is not right here. A class maps to a file-level compound, and that tree also holds the function memberdefs with their own notes, so those would leak into the class docstring. For enums I drop the tuple and apply every substitution, copyright included, to `doxygenTree`. That tree is probably just the enum's memberdef, so cleaning all of it is fine and matches where notes are read from. One thing still needs a look: how `GetBriefsTuple` behaves when the detailed description is empty or missing, and whether the `Substitute*` helpers cope with what it returns.

A test should feed a file compound that has a class-level note and warning, a function with its own note, and an enum whose detailed description has a copyright and a note. It should check these things:
- The class docstring contains the class note and warning.
- The class docstring does not contain the function's note.
- With copyright removal on, the enum docstring keeps its note.
- The enum docstring drops the copyright text.